After a UnityCapture object is destroyed, the plugin is meant to recreate it about three seconds later. That recreation does not happen reliably, so capture stops working for good after an accidental destroy. The object should come back on its own within the expected window.

Today OnDestroy starts a Task.Run that clears instance and globalGameObject, waits 3000 ms, and then calls UnityCapture.Init() on that background thread. The engine only creates objects on the main thread, so Init from the worker fails and the object never reappears. I will capture SynchronizationContext.Current while OnDestroy is still on the main thread, and then Post the Init call to it after the delay. Blocking the main thread for three seconds would freeze the game, and a frame counter would mean keeping extra state around. Posting keeps the delay off the main thread and runs creation where the engine allows it. One edge case: if Current were null, the Post would fail. That probably can't happen on Unity's main thread, but it needs a check.

Because the work is now posted, it only runs when the main thread pumps its context, which happens once per frame. The SceneTests loop sleeps with Thread.Sleep(50) and polls FindObjectsOfType. With no frames advancing, the posted Init would never execute, so I will add Game.Frames(1) to each iteration. The test should still assert that exactly one UnityCapture exists again and that the elapsed time falls in the 2900 to 6000 ms range. The fix for the stereo eye offset not being rotated, and its updated CaptureTests expectations, goes in with this change as well.